The bitmap-scanning helpers are hard to read. Several conditionals pick the same value on both branches, a scan variable and a local bitmap have names that say nothing, and the public helper that finds the first non-transparent row in a column is called `GetVal`, which hides what it does. Anyone maintaining this code has to work out these details before touching it. I want the code cleaned up so its intent is obvious, with no change in behaviour. Any caller of that public helper should be updated to its new, descriptive name.

`GetMidHeight` and the scan routine after it choose a column with a conditional on whether the width divides evenly. In `GetMidHeight` it tests `source.Width % 2` and in the scan routine `source.Width % 4`. In both, the two branches give the same integer division, `source.Width / 2` or `source.Width / 4`, so the test does nothing. It only makes a reader look for an odd/even case that isn't there. Writing the division directly gives exactly the same column for every width, odd widths included, because integer division truncates the same way either way.

In that scan, `tsY` holds the value `resultY` had before it was last moved. `Match(tsY, resultY)` then decides whether the scan settled. It starts at -3 so that, as the existing comment says, a column with no opaque row can't end the scan early. In the vertical fallback it is reset to 0. I'll rename it `previousY`, which is what it holds, and leave every starting value, assignment and comparison as it is. In the trimming code, `bitmap1` is the result of `RemoveTransBorder(copy)`. Calling it `trimmed` matches the nearby comment, and the null check, the top-left `GetPixel`, the `Dispose` and the null reset all stay as they are.

The public `GetVal(Bitmap, int x)` is documented as returning the first row in column x with nonzero alpha, or `Height` when the whole column is transparent. I'll name it `GetFirstOpaqueRow` after that description and keep its signature and body. Renaming a public method breaks callers, so I need to search the whole project for `GetVal` and update every call site. I expect any callers are in this same class, but I still have to check that.

Nothing here should change what the code does. A test should pin that down. `GetMidHeight` and the scan routine should give the same results on even- and odd-width bitmaps, including a bitmap whose chosen column is fully transparent, which exercises the -3 start and the vertical fallback. `GetFirstOpaqueRow` should return the first opaque row for a column that has one and `Height` for one that is fully transparent. The colour-string path should still read the top-left pixel of the trimmed copy and leave the caller's bitmap untouched.